Several dialog-finished and event handlers in the game menu and mission selection code name their parameter `obj`. That name says nothing about what the handler receives and reads like a leftover default. Rename these parameters so they say what they hold, a dialog descriptor or a simple event. Behaviour must stay exactly the same.

In this file, the handlers `Win`, `PoliticianDied` and `OsoAwaken` are subscribed to `DialogManager.OnDialogFinished`. Each takes a `DialogDescriptor` named `obj`, and none of them reads it. Each one unsubscribes itself, then starts a cinematic, a coroutine, or the combat HUD. The name `obj` is vague. I rename it to `descriptor`, which matches the type. Since the bodies never touch the parameter, no other line in these methods changes. The delegate signatures and the `-=` unsubscriptions stay valid, because only the parameter name differs.

I could drop the parameter or use a discard, but the method still has to match the event's delegate signature. A named, typed parameter keeps that match and reads clearly. The same cleanup applies in the other handlers that take a `DialogDescriptor`. Where the parameter is a `SimpleEvent` and the body casts it with `as`, I rename it to `simpleEvent` and update the cast to match. No behaviour changes, so the only check needed is that the project still compiles.